Some parts of the program refer to a Windows call that unlocks foreground-window switching for other processes, and to a kind of spoken string whose value is passed to SayString as its speech type for an asynchronous "activity status" announcement. The Common module defines neither, so those callers have nothing to bind to. Both should be available from Common.

Common already holds the user32 declarations in this region, such as mouse_event, so the declaration for LockSetForegroundWindow and its LSFW_UNLOCK code of 2 belong next to it. A second declaration elsewhere would only duplicate it. I give uLockCode as Integer and the return as Boolean, the same style as the other Declare entries. Which callers depend on this probably needs a look across the project, since the new dialog and key-filter code may bring a window forward after focus has moved.

For the spoken strings, an enum fits better than a bare integer. StringaStatoAttivita = 1 keeps the value SayString expects for typeSpeech, where 1 means asynchronous, and gives the call sites a readable name. I still need to check that every SayString call that passes this enum still compiles, either through implicit conversion or an explicit CInt. A test should confirm that LockSetForegroundWindow(LSFW_UNLOCK) returns without error and that the enum value passes through as 1.